The drawing code for the monitoring area uses local names that say nothing about what the values hold, and one of them carries a typo. The geometry group is called myGeometryGroup, the right-hand point of the blind-zone chord is pointIRight, and the two-point array passed to Draw_polygons is points2. Anyone tracing the arc and wedge construction has to stop and work out what each value means. The names should say what they hold, with no change to what is drawn. The same clean-up is going on in other files of the project.

This file builds the area band and the blind zone from path strings. In the first block, a GeometryGroup gets two arc figures, the outer one at radius 900 and the inner one at AdjustableDistance. Because the group fills even-odd, only the band between the two radii stays filled. The group is then assigned to AreaDistancePath.Data. Further down, the blind-zone block computes pointLeft and a matching right-hand point on the grid circle. It builds the small counter-clockwise arc between them, closes it with its chord, and merges the result with a polygon made from those same two points through Draw_polygons and Merge.

The problem is readability, not behaviour. myGeometryGroup has a tutorial-style prefix that adds nothing. pointIRight has a stray "I" that makes it look like some other concept, an interface or an index, when it is just the right end of the chord and the pair to pointLeft. points2 suggests there is also a points1, which there is not in this block. It hides the fact that the array is exactly the two chord endpoints. The comments already describe the geometry well, but the names do not match them.

I am renaming the locals and changing nothing else. myGeometryGroup becomes geometryGroup. pointIRight becomes pointRight, so it reads as the pair to pointLeft. points2 becomes chordEnds, because the comment right above talks about the arc being closed by its chord, and the array holds those two ends. I thought about going further: pulling the repeated 900 and the 45.5° angle into named values, or building the geometry with PathFigure and ArcSegment instead of string concatenation through the TypeConverter. That would change how the path strings are formatted and parsed, and so risk a visible difference in the drawing. The other files in this sweep only rename too, with flag becoming allRead or sent, d becoming data, num becoming selectedIndex and s becoming text. So I am keeping this one to names as well.

Every use has to move with its declaration. geometryGroup appears in both Children.Add calls and in the assignment to AreaDistancePath.Data. pointRight appears in its declaration, twice in the arc string for X and Y, and in the chordEnds initializer. chordEnds feeds Draw_polygons, whose result goes into Merge. All of these are locals inside their own methods, so nothing outside the file can depend on them. I should still check that no other local in the same scopes is already called geometryGroup, pointRight or chordEnds, because that would cause a compile error or shadowing. The name converter is declared in both blocks, but they sit in separate methods, so that is fine.

The edge cases to keep in mind come from the geometry, not the rename. An AdjustableDistance above 900 puts the band outside the grid circle, and the subtraction that cuts away the bottom wedge still happens after Data is set. The order of these statements has to stay exactly as it is, because GraphicSubtraction returns a new Path and styling is applied afterwards.

A test should pin down that the output is unchanged. For a few AdjustableDistance values below, at and above 900, the path data strings and the resulting geometry bounds should be the same before and after. The blind-zone path should keep its Gray stroke, its stroke thickness and IsHitTestVisible set to false. A build with no new warnings about unused or shadowed locals confirms that every reference was caught.